After a battle, when the player moves on to the next dungeon level and walks into a sarcophagus, no panel opens. Instead an error occurs, because the shared panel from the previous level no longer exists. Every new level should open a fresh sarcophagus panel, and within one level later triggers should still reuse the single shared panel.

SarcophagusTrigger keeps two statics: the panelObj reference and a private panelSpawned flag. On the first player trigger it instantiates panelPrefab under the canvas, stores it in panelObj and sets the flag. Later triggers call panelObj.SetActive(true). The existing comment already names the weakness: statics survive scene loads, but the panel object does not. After a level change, panelSpawned stays true while panelObj points at a destroyed object. The else branch then touches a dead object, and nothing ever instantiates a new panel.

I am dropping the flag and checking panelObj == null directly. Unity's overloaded equality reports destroyed objects as null, so the reference carries the right state in both cases: one panel while it lives, and a new one after a scene load. A reset hook on scene load would be a second mechanism that could drift from the reference. I'll move the doc comment onto panelObj to describe this.

The PieceTests reflection reset of panelSpawned then has to go, and the Player helper moves into EngineTest. A run-level test should play two levels across the shop and assert that the canvas has exactly one child and that the panel is active. CameraFollow also never unsubscribes from sceneUnloaded, so an old camera keeps handling the event. It needs an OnDestroy unsubscribe so props are placed only once.